The comments on the player tests tie them to an outside tracking item and to a fixed numbering. The file header says "(issue 3)", and each test's comment starts with "Job 1:" through "Job 6:". A reader who has only the code can't follow those references. The numbering also goes stale once tests are added, removed or reordered. The comments should describe what each test covers in plain words and stand on their own. They should not point to tickets or ordinal job numbers, so the test file stays understandable and easy to maintain.

The header comment of PlayerTests says the player's jobs are "(issue 3)". Each test carries a comment that starts with an ordinal: "Job 1:" over MovementInputWalksJumpsRollsAndSteersTheCamera, "Job 2:" over AttackPressesDrawTheBladeCountCombosAndPlayTheStepEffects, and so on through "Job 6:" over OnlyTheLocalPlayerIsTagged. The rest of each comment already says what the test checks, such as walking, jumping, the camera orbit, the combo counting, or the charge levels. The prefixes add nothing a reader can act on. "issue 3" points at something outside the code. The job numbers only match the current order of the tests, and the test runner doesn't use that order.

I'll drop the issue reference from the header. The sentence will read "The player's jobs, each run through the player prefab and the level scene as the program builds them." I'll remove the "Job N:" prefix from each test comment and capitalise the word that is left at the front, so "the attack press" becomes "The attack press" and "a hit lowers" becomes "A hit lowers". I considered keeping the numbers and only dropping the issue reference. That would still tie the comments to an order that breaks the next time a test moves. Renaming the test methods is also unnecessary, because their names already describe their behaviour.

This touches comments only. No test body, assertion or method name changes, and the remark in the header about EngineHost.EnterState stays as it is. Other test files probably use the same "issue N" or "Job N" style. Those still need a look so the wording is consistent, but I'll treat each file on its own terms. I'll keep the line wrapping of the shortened comments close to what it is now, so the rest of each sentence is left untouched.

No new test is needed because behaviour doesn't change. The existing tests should still compile and pass exactly as before. After editing, I'll search this file for any leftover "Job" or "issue" references so none are missed.